The cheque template model still refers to the counter enums CounterMetric and CounterPeriod in the engine's Context.Counter namespace. Those enums are now used from the shared jalneLio.Common.Enums library, and the counter helper that fetches a guest's order counts and sums now expects the shared types. The cheque preview code needs to use the same shared enums so the template model builds and agrees with the rest of the engine.

The cheque model's GetCounter takes a metric and a period typed as Context.Counter.CounterMetric and Context.Counter.CounterPeriod. It switches on OrdersCount and OrdersSum and passes the period to CounterHelper.GetOrdersCount or GetOrdersSum. Those helpers now take jalneLio.Common.Enums.CounterPeriod. The template-to-engine Convert extensions now return the shared enum types, and the preview counter context already imports jalneLio.Common.Enums. Keeping the old types here would leave a mismatch where values cross from the converters into GetCounter and on to the helpers. I replace the Context.Counter using with jalneLio.Common.Enums and fully qualify the parameter types and case labels the same way.

I keep the full qualification because the model also pulls in LoyaltyProgramEngine.Razor.Models.Data, which has its own CounterMetric and CounterPeriod. A bare name could be ambiguous or silently pick the template enum. The behaviour stays the same. A missing guest or context still returns 0, and any metric other than the two order metrics falls to the default branch. That default still yields 0, and that 0 is cached like a real value. A test should check that OrdersCount and OrdersSum, converted from each template period, reach the helpers as the matching shared period. It should also check that PayFromWallet still returns 0.